The native-loading runtime code does not compile when built with an older C# language version, probably because `nint` there does not expose a `Zero` member. It should build under that setting with the same behaviour: the same null-handle checks and the same exceptions.

`DlOpen` and `DlSym` compare the handle returned by `dlopen` or `dlsym` against `nint.Zero`. On failure they throw `DllNotFoundException` or `EntryPointNotFoundException`, reading `dlerror` immediately so the message matches the failing call. The only problem is the spelling `nint.Zero`, which probably only resolves when `nint` is a full alias of `IntPtr`. I will use `IntPtr.Zero` instead. It has the same value and compares directly with an `nint` variable, so the checks and the exception paths stay the same. I could compare against the literal 0 or raise the language version, but `IntPtr.Zero` is the clearest spelling that works across versions.

The same spelling appears in the `DllHandle` constructor, the symbol-info reset, the lazy `LibC` handle, the cached errno address, and `realpath`. All of them need the same edit, and I still need to search the rest of the project for any other `nint.Zero`. A build under the older language setting is the real check. Existing tests should still show that a missing library throws `DllNotFoundException`, a missing symbol throws `EntryPointNotFoundException`, and a zero pointer passed to `DllHandle` throws `ArgumentNullException`.